The client no longer compiles now that the task id carried in the network task info (`tid`) has a wider type than the `int` that `TaskManager.GetTaskDetail` expects. Every place that looks up a task's config from a server task record now fails to build. This blocks quest tracking, auto-pathing, NPC dialogs, the task shortcut bar and guild tasks. Scene-type checks in the cross-server battle code have a similar mismatch. The build should succeed again, and config lookups should behave exactly as before for all valid task ids.

`TaskManager` resolves a task's static config through `GetTaskDetail(int taskID)`. Almost every caller passes the `tid` field of a `NetProtocol.TaskInfo` straight through. In this file that happens in about ten places: target-type checks, restoring dungeon goals, activating a task and finding its map, the `isSuppTransfer` check before `SHOW_TASK_DIALOG_TRANSFER`, the delivery and accept handlers that compare `deliveryWay` or `accessWay` against "npc", the monster lookup, the auto-battle check on `ActiveTaskInfo`, and the `FindAll` filter over `TaskList`. They all rely on `tid` converting implicitly to `int`.

The protocol definition for `TaskInfo` now probably declares `tid` as a wider integer, most likely 64-bit or unsigned. C# does not narrow implicitly, so every one of these calls stops compiling. The code already shows the protocol side carrying wider ids: `ActiveTaskID` and the task ids pulled from `args[0]` are `long`, while config rows stay keyed by `int`.

I see two ways to fix it. The first is to add a `GetTaskDetail(long)` overload, or to widen the parameter itself, which would hide the mismatch in one spot. The second is to cast explicitly with `(int)` at each call site. I'm choosing the cast. Config ids are `int` and `GetTaskDetail` indexes config by that key. Widening the signature would only move the narrowing inside the method, and an overload would let future callers pass 64-bit values without noticing. With a visible `(int)` at each protocol-to-config boundary, the conversion is clearly deliberate. The method signature and lookup logic stay the same, so the behaviour for ids that fit in `int` does not change.

The edge case is a `tid` outside `int` range. In C#'s default unchecked context the cast truncates silently rather than throwing, so an out-of-range id would look up the wrong row or miss entirely. Many callers immediately index `taskDetail.target[0]` or read `taskDetail.name`, so a miss would probably surface as a null reference. I don't plan to add range checks here. Task config ids are small by design, and this fix is about restoring the build, not changing lookup semantics. Whether the server can ever send such ids still needs a look.

The same mechanical fix is needed outside this file. `TaskMediator` resolves the first target for dialogs, `NpcPanel` builds buttons from `GetTaskInfoByNpc`, and `TaskShortcutInfo` handles the guild task from `getBangHuiTaskInfo()` and the main task. In `CrossServiceBattleManager`, `sceneType` on map info is now an `int` while `SceneType` is an enum, so the `cross_server_battle` and `elite_scene` comparisons need an explicit `(int)` cast on the enum value. A project-wide build is the real check for leftover call sites, including files I haven't opened yet.

For testing, the main thing is that the project compiles. After that, a test should confirm that for a `TaskInfo` whose `tid` equals a known config id, `GetTaskDetail((int)tid)` returns the same row as before, with the same `target[0].type`, `name`, `isSuppTransfer`, `deliveryWay` and `accessWay`. The status-based filtering over `TaskList` should also return the same set it did previously. On the cross-server side, a map whose `sceneType` matches the enum value should still open `CrossBattleScene` and still enforce `mineCarryLimit`.